A visit goal that waits out the rest of the current shift half always lasts the full length of that half, no matter when it starts. Started partway through, it overruns past the break or the end of the shift. It should last only until that half ends, plus a minute.

The method reads the WorkSpec and checks whether the current hour is at or past BreakEndHour. It then returns either (EndHour − BreakEndHour)·60 + 1 or (BreakStartHour − StartHour)·60 + 1. Both values are fixed per WorkSpec, so the current time is used only to pick the half. A goal begun at 16:30 in a half ending at 18 still gets 301 minutes. The comment already says "until the end of the current half", so the bug is that elapsed time is never subtracted.

I'll take Now once and compute the minute of the day from Hour and Minute. I'll subtract that from EndHour·60 or BreakStartHour·60 and add 1. That drops the minutes that have already passed in the half. The branch condition stays on whole hours.

There is an edge case I need to look at. During the break, before BreakEndHour, the second branch now gives zero or a negative count. The same happens after EndHour in the first branch. I should check how callers handle a non-positive duration.

A test should pin several points. Starting exactly at StartHour or BreakEndHour must still give the full half plus one. A mid-half start such as 16:30 with EndHour 18 must give 91.